The hardware frame model is moving behind interfaces, so a module's channels and signals may now come back as interface-typed collections. Module configuration must still build its channels and ports from the concrete hardware channel and signal objects, without restructuring how it creates them.

Today the configuration code loops over `module.Channels`, `scChannel.Signals` and `module.ModuleSpecificSignals` with `var`. So each element takes whatever type the collection declares. That works while those collections hold the concrete `HWChannel` and `HWSignal`. With the new `IHWModule`, `IHWChannel` and `IHWSignal` interfaces, these collections probably become interface-typed. Then `var` would give interface elements. `CreateModulePorts` still takes a concrete `HWChannel`, and the `ModulePort` constructor probably expects a concrete signal, so the calls would stop compiling. Reading `sc.RelativeSlot` may also depend on the concrete type.

Rather than widen `CreateModulePorts` and the `ModulePort` constructor to interfaces now, I'll name the concrete types in the foreach. C# then inserts an explicit cast per element, and the downstream code stays unchanged. The trade-off is that an element which is not the concrete class would throw an InvalidCastException at run time, not fail at compile time. That is acceptable only while every implementation is still the concrete class. A test should build a module with channels and module-specific signals and check that the expected channels and ports are created.